The weapon spawn controller carries redundant casts, one in the coverage calculation in randomize and one on the instantiated weapon clone. They add noise and probably trigger analyzer hints. Remove them without changing how many spawn points are covered or which weapon is instantiated.

In randomize, the amount of points to cover comes from casting percentPointsToCover to float, dividing by 100f, multiplying by points.Length and truncating to int. Because 100f is already a float literal, the division happens in float whether or not the left operand is cast first. Dropping the explicit float cast therefore leaves the arithmetic and the truncation the same, including when the percentage is 0 or 100. This holds if percentPointsToCover is an int, which the cast suggests; if it is already a float, the cast was a no-op anyway.

For the spawn, Instantiate is called on weapons[weaponNum] and the result is cast to GameObject. If weapons is a GameObject array, which is probably the case, Unity's generic Instantiate overload already returns a GameObject, so the cast is redundant. I still need to confirm the declared element type of weapons. I keep the position and rotation arguments exactly as they are. A check should confirm that the same number of weapons spawn for a given percentage.